When a transaction is opened manually through this utility, rather than by the woven aspects around a setter or method, the call does not run in a transaction scope. Its changes go unrecorded at that level and are not undone when it fails. It should behave like an aspect-opened call, so that a failure rolls back its own changes.

Right now, once isNewContext is confirmed, the code builds MonOpenTransactionArgs and invokes AfterOpenTransactionCallback on the target. It does this without opening a scope on context.ChangeTracker.CurrentTransaction. Aspects woven around setters and methods open such a scope, and their changes are recorded and rolled back when they fail. Nothing is woven around this path, so it misses that behaviour. The fix is to call OpenScope right after the already-opened check, so the scope wraps the callback and the work. In the finally-side isNewContext branch, I call CloseScope before BeforeCloseTransactionCallback, passing whether transactionResult.ResultType is Failed.

Ordering matters. The catch blocks have to set the Failed result before the close, which the existing comment says they do. The scope must be closed before the close callbacks run. Some points still need a look: how CloseScope's flag drives the undo, and whether a throw before OpenScope could leave the close unbalanced. Tests should check two things. A failing manual call has its changes undone. A successful one keeps them.